Two dialogue bugs need fixing. If the player clicks empty space during a yes/no question, the selection is cleared and confirming then fails instead of taking the default "No" answer. In the shaking/wavy text effect, spaces move the previous letter a second time, so letters move unevenly. Tests should cover both cases.

When the player confirms a yes/no choice, TextDialoge reads EventSystem.current.currentSelectedGameObject.name. A mouse click on nothing sets that selection to null, so the read throws. I want "No" to be the answer then, so when the selection is null I select boton_no before reading the name. That is simpler than blocking mouse deselection. The wave effect loops over characterInfo up to characterCount and writes four vertices at each vertexIndex. A space has no quad, and its vertexIndex is stale, pointing at an earlier letter's vertices. So that letter gets offset twice. I skip characters that are not isVisible. I'm also adding OnDestroy to disable the input controls in TextDialoge and New_Menu. This probably keeps callbacks from firing on destroyed objects between tests.

The tests should fix both behaviours in place. In the answer test I call escena.Select(null) before pressing Z, then check that the dialogue closes with the name frame and portrait hidden. In the movement test, the first letter of "El viento sopla." must be offset exactly once, by Mathf.Cos(Time.time * 2.5f) in x. I compare the canvasRenderer mesh against the source mesh to three decimal places.